GridScroller's scroll direction is set with its own nested Movement enum, while the page view has a separate type for the same horizontal/vertical idea. Scroll direction should be expressed one way across the UI scrollers, and every screen that sets MoveType, including the love-value reward window, should keep scrolling the way it does today.

Today every caller sets GridScroller.MoveType from the nested GridScroller.Movement enum. In this window the outer reward list is Vertical and each LoveValueItem's item row is Horizontal. The page view probably already has UIPageViewScrollType with the same Horizontal and Vertical members. Having two enums that mean the same thing invites them to drift apart and forces conversions between them. I am retyping MoveType to UIPageViewScrollType rather than keeping Movement and mapping between the two, so that only one type is left to maintain. Once GridScroller drops Movement, every assignment has to change or the build breaks. That covers this file and the Asgard, PVP, dungeon, cloth and wing panels, along with any others.

The two cases here use AddComponent at runtime, so the value is set in code. ClothPanel and WingPanel use AddMissingComponent, though, so a GridScroller saved in a prefab could carry a serialized MoveType. I still need to check that the integer values of the new type's members match the old Movement values. A test should confirm that the vertical reward list and the horizontal item rows still scroll in their original directions.